The small helper class that pairs a display name with a document id is declared at namespace level in DatabaseLinker. That makes the name Document ambiguous with the MindManager Document type, which business-type refresh handlers receive. The `ServerType` enum also sits in the schema-type file, but other code uses it too. I want each type scoped to where it belongs, so that Document unambiguously means the MindManager document. The helper's behaviour must stay exactly the same.

Today this file declares the `ServerType` enum (Server, File, Folder, DataSource) and a `Document` class at namespace level, next to the schema and relation classes. `Document` stores a name and a guid and exposes the guid read-only. Its `ToString` returns the name, then " - ", then `StringsAllConnection`, and never shows the guid. Because it is a namespace member, any unqualified `Document` inside the DatabaseLinker namespace binds to it ahead of a type brought in by a using directive. That is a problem for code such as the relation business type's `_businessType_Refresh(Document pDocument, Topic pTopic)`, which is meant to take the MindManager document.

I move `Document` unchanged into the class that uses it as a nested private class, rather than renaming it or adding an alias. That keeps its callers untouched while taking the name out of namespace scope. I still need to check that nothing outside that class refers to it, because the nested class is private by default. `ServerType` is still used, for example by the connections dialog, which disables Browse for DataSource. It therefore has to stay declared exactly once somewhere in the namespace; I'll confirm it isn't duplicated. A build is the main test. Beyond that, the connection list should still show "name - caption", and `Guid` should still return the stored id.